The shared framework libraries the BeldeVik client builds on now use the IPoint namespace instead of MileLio. Our code still refers to MileLio everywhere, both in using directives and in fully qualified names, so it no longer compiles against the current libraries. Every reference needs to point at the IPoint namespaces so the client builds again.

In the add-product wizard step, the file imports MileLio.Commons.Utils and MileLio.Entities. It also uses two fully qualified names. One is MileLio.Commons.UI.BaseWindows.PrincipalBase.SKUFilterUnidadesGestionAll, which fills cmbUnidadGestion with level-1 units. The other is MileLio.Commons.Utils.WaitCursorHelper, used around the duplicate internal-code check. A rename that only fixes using directives would miss those inline qualifications, so I have to search for every occurrence of "MileLio." in the solution, not just the import blocks. The price editing screen, for example, qualifies MileLio.Common.BL.CommonFacade, SKUPrecioEdit and MileLio.Commons.Properties.Messages inline.

The new names mirror the old ones segment by segment: Commons, Common.BL, Entities and Server.BL all keep their suffixes. So this is a mechanical prefix swap, and I don't need to add aliases or change any logic. Behaviour in this file stays the same: the same units filter and the same wait cursor. XAML xmlns mappings and project references probably need the same pass, and I still need to check them. The real check is a clean build with no remaining MileLio references.